The tests are unreliable about which server the app talks to. The server address is read once, on first use, and constructing the main form already triggers that read. Only the stats sync test sets its own address, so other tests may reach a default or wrong server. Every test should share one local address, fixed before any code reads it.

Right now only the stats sync test picks a free loopback port. It starts a TcpListener on port 0, reads the assigned port and stops the listener, then sets ENGLISHTRAINER_SERVER to that address. UpdateChecker reads that variable once, on first use, and MainForm uses it as soon as it is constructed. So if a MainForm test runs first, the cached value is whatever the environment held then, probably unset or a real default. The value the sync test sets later then has no effect on that component, and other tests can try to reach an outside server.

My plan is to move the port probe into a static readonly Server field on TestData and set the variable in Reset, next to LocalAppData. That way every test sees the same address, whichever one runs first. The sync test then builds its HttpListener prefix from TestData.Server plus a trailing slash, and its own probe and Sockets import go away. A port freed by the probe can in principle be taken again before the listener binds, but parallel test runs are disabled, so that risk is small. I also want the sync test to fail clearly rather than hang. Waiting on GetContextAsync with Task.WhenAny against a 15-second delay, then asserting the request arrived, does that.